The map window control keeps its refresh timer running after it is unloaded, and when it is loaded again the timer does not restart, so the map stops refreshing. A failed detailed floormap load can also crash if no tree form is found. Timer state should follow the control's load and unload, and the error path should tolerate a missing tree form.

Right now, whatever method ends at line ~212 always calls EnableTimer() once it has processed its data. That happens even when the control has already been unloaded, so the timer can start again on a control nobody can see. WindowControl_Loaded only clears ControlUnloaded and looks up treeForm. It never restarts the timer, so a control that is unloaded and then loaded again with data already in DetailedValue never resumes refreshing. My fix is to call EnableTimer() only while ControlUnloaded is false, and to re-enable it in WindowControl_Loaded when DetailedValue is not null. That keeps timer start-up tied to the control's lifecycle flag, and I don't need separate tracking state.

The catch block for the detailed floormap load uses treeForm!.LongTask.Finish. That throws if treeForm is null, which the Loaded handler explicitly allows for, or if LongTask is null. The throw hides the real exception before RequestErrorParce runs. I'll switch it to null-conditional access so error reporting always happens.

Tests should check three things. An unload before data arrives leaves the timer off. A reload with existing data restarts the timer. A load failure with no tree form still reaches RequestErrorParce.